When a user picks a different license server in the server-selection dialog and then switches back to the name that was in AlraVia.xml at startup, the return to that original name is probably not saved. After a restart the application comes back to the intermediate server instead of the one last chosen. Every OK in the dialog should persist the chosen name and update the Connect button label, however many times the user switches back and forth.

The save path sets the Connect label through SetConnectToolStripSplitConnectLabel and writes the file with SaveToXMLFile. It never updates serverNameInFile, so that field keeps the name read at startup. My reading is that some check compares the chosen name against serverNameInFile to decide whether anything changed, though I still need to confirm that. If it does, going from licsrv02 to licsrv03 saves correctly, but going back to licsrv02 matches the stale value and is treated as "no change". The file then keeps licsrv03. The fix is to set serverNameInFile = serverName right after a successful save, so the field matches the file again. I prefer this to dropping the comparison, because the comparison probably exists to avoid needless writes, and the real fault is that the field goes stale.

In the test I am pulling the dialog-answering step out into a ChooseServer(name, button) helper, because the scenario now needs four selections and the old loop can't express them clearly. The existing checks stay: Cancel leaves form.serverName at Dns.GetHostName(), OK relabels to "Connect to \r\nlicsrv02", and the name survives a restart. The new part starts after the restart, with licsrv02 loaded from the file. It chooses licsrv03 and then licsrv02, both with OK. It then checks the label, restarts, and asserts that form.serverName is licsrv02. That final restart is what pins down the stale field, since only the persisted file shows whether the second save happened.